The DropOffRoyal drop-off screen class is hard to read. Nearly every field, property, constructor and method has a one-line "Token" comment above it with hex numbers (RID, RVA, file offset). They say nothing about what the code does, and no one knows what they refer to. They double the length of the field block and bury the few real explanatory comments. Please clean the class up so these comments are gone. Nothing else about how the screen behaves should change, and the useful comments should stay.

Today DropOffRoyal opens with a long run of private fields: wait form, PosLink, timer, item and upcharge button lists, grid collections, slips, slip item lists and by-pound lists. Each one sits under a comment like "Token: 0x0400236B RID: 9067". The constructors and the methods threadTrans, InitDropOff, DropOffRoyalUI_Loaded, organazeStoreOptions, resetOtherImage, drawOtherImage, getUnpaidBalance and getCustomerBalance carry similar comments, and the method ones add RVA and file offset values. None of these numbers match anything in the source. What they meant is unclear, and nothing in the code reads them or keeps them current. They have no effect on behavior.

The harm is readability. The field block is about twice as long as it needs to be, and a reader scanning for a declaration has to skip a comment line each time. Worse, real comments sit in the same places. organazeStoreOptions explains how a zero pay rate is treated, resetOtherImage explains why its new bitmap is thrown away, and getUnpaidBalance explains which invoices count as unpaid. Next to the Token lines, those explanations look like more noise and are easy to miss.

One option is to swap each Token comment for a short XML doc comment. I am not doing that here. Most of the fields are plain, well-named state like slipLDs, gridItemWFs or Page_WFColorPageNo, and a doc line would just repeat the name. Documenting every member is a separate job. Another option is to keep the numbers in case someone relies on them. Nothing in the code uses them, and the values themselves look inconsistent. For example, the constructor taking intCustomerID has an identifier in the same range as the fields, not the methods. So I will simply delete them and leave every declaration, initializer, access modifier and `readonly` exactly as it is.

The risk is hitting more than intended. I must remove only lines that start with "// Token:". The explanatory comments in organazeStoreOptions, resetOtherImage and getUnpaidBalance must survive, along with any other comment written for a person. Blank lines between declarations should stay so the spacing is the same as before. Field order also matters. pointForStarch reads Application.Current.MainWindow when it is initialized, and field initializers run in declaration order, so nothing should be moved or merged during the cleanup.

This class is partial and connects to generated XAML code through IComponentConnector. The other part of the class, and possibly other screens in the project, probably have the same kind of comments. Those are out of scope for this request, but they deserve a quick look later so the style is the same across the module. Inside this file, I will check the whole class, not just the top, so no stray Token lines are left in methods further down.

Since only comments change, no behavior should change, and there is no runtime logic to test. The checks are that the project still builds with no new warnings and that no line starting with "// Token:" is left in the class. A quick run of the drop-off screen through each constructor path would confirm that loading, image drawing and balance lookup work as before. A search should also confirm that the hand-written comments are still in place, word for word.